The Access-to-XML exporter works, but its code is hard to read and review. The field type mapping compares raw numbers with no hint of which OLE DB type each one means. Several names are misspelled or unclear: a method name has a typo, the loop variable over tables is named like a table name, the field counter has an opaque name, the entry point's database-path variable is misspelled, and unused locals add noise. I want the code to say what it means, so the next person can check the type mapping and follow the export loop. The XML output must not change.

Today AccToXml writes the foreign keys and then the query definitions, the latter through a private method called GetQueryDefintion. It then walks the list from GetTableNameList. Entries whose tableType upper-cases to "TABLE" get a table element with field metadata and data. Entries of type "VIEW" get a view element with data only. Everything else is skipped. The loop variable is named TabelName, but it holds a whole zxTabel record, not a name. That is why the body reads oddly: TabelName.tableName, TabelName.tableType. I'll call it table. In GetTableNameList, two locals, mbtype and mbName, are filled from the schema row and never used, because the zxTabel constructor reads the same columns again. They can go.

In GetTableFieldNameList, the counter izl produces the zero-based field id. The existing comment already explains that it differs from ORDINAL_POSITION, so a name like fieldIndex fits that comment. The real readability problem is the switch on DATA_TYPE. It matches bare integers 2, 3, 4, 5, 6, 7, 11, 17, 72, 130, 131 and 128, and a reader has to know the OLE DB type codes by heart to check it. OleDbType already carries these values: SmallInt, Integer, Single, Double, Currency, Date, Boolean, UnsignedTinyInt, Guid, WChar, Numeric and Binary. I'll cast the parsed int to OleDbType and switch on the enum members. I considered a lookup dictionary of code to type string, or named constants of my own. The enum is the vocabulary the provider itself uses, and it keeps the switch shape and the default branch exactly as they are, so it is the smallest change that makes the mapping reviewable.

Behaviour has to stay identical. Each enum member must carry the same value as the literal it replaces, and I'll check each pairing against the enum definition rather than assume it. Casting an int to an enum never fails, even when the value has no named member. So any code outside the list still reaches default and writes "string", as it does now. The int.Parse call stays as it is, and so does its failure mode when DATA_TYPE is not numeric, which the existing comment describes. The outputs per case stay the same too: Guid and Binary still map to "string", Currency and Numeric to "decimal". This is a readability pass, not a correction of the mapping.

Renaming GetQueryDefintion to GetQueryDefinition touches the declaration and the one call in AccToXml. The method is private, so no other type can call it by name, but I'll still search the project for the old spelling in case something refers to it as text. I'm leaving the zxTabel type name alone. It is probably used in more places than this file, and renaming it would widen the change beyond tidying.

The entry point in the other file stores args[0] in a variable named mbd, which is a transposition of mdb, and passes it to AccToXml. I'll rename it there. It is local, so nothing else moves.

A test should pin down that the export is byte-for-byte the same before and after. That means running the exporter on a sample database with a column of each listed type and comparing the XML. It should assert the mapped string for each DATA_TYPE case, that an unlisted code produces "string", that field ids start at zero and increase by one, and that tables carry fields while views carry only data.